The shared exception type and its namespace are being renamed from SreException to SyleliaException across the solution. Until this Programmer MKII page view model follows the rename, it will not build, and its handling of the "no CAN packet" error must stay unchanged.

In the catch block, this view model tries to cast the caught exception to SreException. It compares the ErrorCode against EnumErrorCode.ERROR_NO_DATA_CAN_PACKET and calls _model.StopCommsResources() whenever the codes differ. A non-SreException gives a null from the cast and so stops the resources too. The type is being renamed together with its namespace, from Fenmerex.WP.Common.XCut.SreExceptions to SyleliaExceptions. Once that happens, both the using directive and the cast here will fail to resolve.

I will do a straight rename: update the using directive and the as-cast, and change nothing else. The semantics stay the same, including the null-conditional path, so a foreign exception still stops the comms resources. Adding a type alias or keeping a compatibility shim would only preserve the old name, which the other bootstrappers and DSRC pages are dropping anyway. Any other place in the solution that still refers to SreException probably needs the same edit. A test should check that ERROR_NO_DATA_CAN_PACKET leaves the resources open, and that any other code, or a plain Exception, stops them.